The main window has only a news tab, so users have no way to see how their computer ranks: its score, its place, the share of computers it beats, and its hardware summary. A "排行" tab should appear first in the main tab strip and show the ranking screen when chosen. That screen can send the user to the news tab. It closes itself once a check starts, so it must be rebuilt the next time the tab is picked. Today it is simply unreachable from the main window.

The main form's tabMain holds one page, tabNews. Its SelectedIndexChanged handler embeds the news form lazily: it checks ImageState.IsLoadNewsTabFrom, sets the flag, creates the form and calls Embed into the page. The ranking form (FrmRank) already loads hardware info and the picture, and it now also fetches the machine's score, rank and "beyond" percentage. Nothing in the main window hosts it, so the need is simply a page plus the same lazy-embed wiring.

I follow the existing news pattern instead of creating FrmRank up front in InitializeComponent or the constructor. The ranking form calls the server on load, and I don't want that cost when the tab is never opened. I add a tabRank TabPage in the designer section, titled "排行", and add it to tabMain.Controls before tabNews so it is the first tab. In the handler, a separate flag, ImageState.IsLoadRankTabFrom, guards creation. I hook the form's clickMainItem to switch SelectedTab to tabNews.

One difference from news matters. The ranking form closes itself when a check starts, and the page would then stay empty forever if the flag stayed set. So I reset the flag in FormClosed, and the next selection of the tab builds a fresh form. Because tabRank is now index 0 it is probably selected at startup, and SelectedIndexChanged may not fire for the initial tab. I still need to check whether the form's load path triggers the handler, or the first view could be blank.

A test should pin down three things. Selecting the rank tab embeds exactly one FrmRank, and selecting it again does not create another. After that form closes, reselecting the tab creates a new one. Raising clickMainItem moves the selection to tabNews.